The step-editing test only covers a plain timed step and checks that 12.5 is written as 125. It does not cover a step marked as hold, or whether checkbox state survives moving to the next register and back. Both need test coverage so regressions are caught.

Right now the test opens the step form and sets a duration. It clicks sonrakiRegisterButton and then oncekiRegisterButton and checks that duration.Value is still 12.5m. After tamamButton it checks that three registers starting at 10030 are written as 125, 305, 10, both in the captured packets and in what Ui.Read returns. Nothing confirms that the R4CheckBox state is kept after that round trip. The hold option, which the hld checkbox probably controls, is never exercised.

I'll add a check that R4CheckBox is still checked after moving forward and back. Then, just before confirming, I'll tick hld. A hold step should replace the duration with the value -2 in the first register, while 305 and 10 stay the same. So the test pins both the packets sent and the device read-back to -2, 305, 10. This is a test-only change. The assertion on the Step object in between probably still needs a look, to see whether it should also reflect the hold state.